The Seabed impl accessor classes each have an internal static factory, and each one has a different name: NewDoubleValueSeabedImplAccessor, Make, Construct, GetInstance, MakeAccessor, CreateImplAccessor and others. The hosting layer that adds accessors to the host dynamically cannot find these factories in a uniform way. Every accessor should expose its factory under one shared name. Unused using directives should also be dropped from these files.

Right now DoubleValueSeabedImplAccessor exposes its factory as NewDoubleValueSeabedImplAccessor(OdtDataSource, IDomainObjectHost, IDomainObjectAssociationService<AbstractDOGObject>). That method only wraps the constructor. Its siblings do the same job under other names. Connection has a comment saying the factory exists so the Admin class in the Hosting layer can add the accessor to the host dynamically. A caller that finds factories by name, or one written against a single convention, has to special-case every class. I'll rename all of them to Create. I'm keeping the signature, static-ness and internal visibility as they are, so only the name changes. An interface won't work here because the members are static. A reflection fallback that tries many names would just keep the mess in place.

Since these are probably resolved dynamically, I still need to check the hosting layer for any name-based lookup or literal strings naming the old methods, plus any direct callers, and update them. The Toolkit.Transaction using looks unused in this file, so I'll remove it if the build agrees. A test should enumerate every Seabed impl accessor type and check that each has an internal static Create taking those three parameters and returning its own type.